The action prompt in the Dialogs script doesn't appear reliably. ActionOn only draws its message when it happens to be called during OnGUI, so calls from anywhere else show nothing. ActionOff also leaves drawDialog set to true. I want ActionOn to show the message whenever it is called, and ActionOff to clear the prompt and leave the dialog flag off.

Right now ActionOn opens a GUILayout area and labels the message in it. That only renders during an OnGUI pass, so calling it from Update, a trigger or a button does nothing visible. It still activates childObj, but msgtext is never given the message, so the panel appears empty. ActionOff clears msgtext and hides childObj, but it sets drawDialog to true. That looks like a mistake for an "off" method and probably causes the dialog to draw again after the prompt is dismissed.

Since msgtext already exists and ActionOff clears it, the simplest fix is for ActionOn to write the message into msgtext.text, and for ActionOff to set drawDialog to false. Rendering then no longer depends on when the method is called. This also depends on childObj being assigned, so I'll set it in the startup code to msgtext.transform; otherwise SetActive could hit a null. A test should call ActionOn outside OnGUI and check that msgtext shows the message with childObj active. After ActionOff, the text should be empty, childObj inactive and drawDialog false.